btp_IsAssignable in the DOMException wrapper lets any exception from ToNotNullInstance escape into the unmanaged caller. Crossing that boundary is not allowed and will likely crash the process. The function should report the failure and give the caller a distinct error result instead of 0 or 1.

Right now btp_IsAssignable is marked UnmanagedCallersOnly and calls GenericMarshaler.ToNotNullInstance on the incoming handle with no try/catch, returning 0 if the result is not a DOMException and 1 if it is. The doc comment even admits that an exception passes straight into the unmanaged caller. A null or stale handle, or any failure inside the marshaler, therefore unwinds across the native boundary, and that probably brings the process down. To fix it I wrap the body in a try. I catch PyInterruptContextException on its own and return -1 without reporting, since an interrupt is probably already being signalled and should not be reported a second time. Every other exception goes to ExchangeHost.ReportException, and then I return -1.

I choose -1 because it does not collide with the existing 0 and 1 results. The doc comment should spell out all three values. The native side has to be checked to make sure it treats -1 as an error rather than as truthy, because -1 is nonzero. Tests should pin down that a DOMException handle returns 1, that another object's handle returns 0, and that an invalid handle returns -1 with the exception reported.